The shared test helper that starts the app can't let a test change the server state before start-up. It also sets the first waiter immediately, so start-up may later overwrite it. Tests such as the TicketBai Bluetooth ones need both: prior server configuration and a reliably set waiter.

Today EntornoAsync creates the environment, calls e.Arrancar() and at once sets CamareroActual to the first waiter. Two things go wrong with that. A test that needs the server configured before start-up, such as marking terminal 1,1 as EsTbai, can't use the helper. It has to repeat the create, start and set-waiter steps inline, the way the Efectivo TicketBai test does. Also, if start-up assigns its own current waiter asynchronously, our assignment can land first and then be replaced.

I'll add an optional Action<EstadoServidor> parameter, antes, and invoke it on e.Estado before Arrancar. Then I'll wait on the result of Arrancar with WaitForState until EstadoGlobal.CamareroActual is non-null, within Espera, and only then set the first waiter. This assumes Arrancar returns something that exposes WaitForState, which still needs a check. A null antes keeps existing callers unchanged. The TicketBai test can then become a theory over Efectivo, Tarjeta and Crédito that uses the helper. It should pin that the printed ticket belongs to the charged invoice.